Older library plug-ins watch the session for content counts keyed by content type. Today the session never refreshes the new-content state on its heartbeat, and it never raises the count-changed event those plug-ins listen to. Their counts therefore stay stale. The session should keep them current.

The heartbeat loop in StartHeartbeat currently runs Ping and Loop and nothing else, so the contents state is never re-polled periodically. When ApplyContentUpdates does run, it only raises contentUpdatesChanged with the IContentUpdates. Plug-ins built against the older model subscribe to ContentCountChanged and expect a ContentCountModel indexed by ContentType, and nothing ever fires that for them. I'll add UpdateContentsState to each heartbeat tick after Loop, so it sits in the same try/catch and a failure there is handled the same way as a failed ping. In ApplyContentUpdates I'll build a ContentCountModel alongside the existing event and raise ContentCountChanged with it.

The update keys don't share a type with garriTra.Models.Content.ContentType. Rather than cast them, I'll map each one by name with Enum.TryParse and skip any key the older enum doesn't know. A null updates value should still produce an empty count event instead of throwing, so I'll fall back to an empty ContentUpdatesModel. A test should check that matching keys carry their values into the right slots, that unknown keys are dropped, and that null input still raises the event with an empty model.